Several game test classes each keep their own helper for picking a main-menu entry the way a player would, by pressing Down until the entry is selected and then pressing Enter. The copies have drifted apart. One checks up front that the entry exists and gives up after 10 presses. Another is borrowed across test classes through a static on an unrelated test class, allows 12 presses and never checks that it reached the entry, so it can press Enter on the wrong item without failing. I want one shared way for every test to pick a menu entry, and it should fail clearly when the entry is never reached.

Right now this test class has a private Choose. It waits up to 5 seconds for a MenuScene to be the active top scene and asserts that the entry is among the texts from Entries(). It then presses Down up to 10 times until the selected text matches, and presses Enter. StageOneTests has an internal static Choose(run, entry) that does nearly the same, but with up to 12 presses and no check. The tutorial test calls StageOneTests.Choose, which couples two unrelated test classes. The pause/game-over tests likewise keep their own Top<T>, a copy of GameRun.IsTopActive.

The real trouble is the StageOneTests version. If the entry is absent, or more than 12 steps away, the loop just stops and Enter picks whatever is selected. The test then fails much later, for a confusing reason, or worse, goes down the wrong path. The private copy here guards against a missing entry but not against running out of presses.

Every caller already holds the GameRun, and GameRun already carries the shared driving helpers: RunUntil, Press and IsTopActive. So I'll make Choose(string entry) an instance method on GameRun rather than keep a static on some test class. It waits for an active MenuScene, steps Down up to 12 times comparing the selected RadialMenuEntry's Text.DisplayText, and then asserts that the selected text equals the entry before pressing Enter. That one assertion after the loop covers both an entry that is missing and one that is never reached, so the up-front Contains check is no longer needed. I'll take 12 as the bound, the larger of the two, since the main menu with its modes is the longest menu. It needs the fully qualified IxteTia.Escapement.Engine, probably because of a name clash inside that file. That is worth checking when it compiles.

Then the callers move over: the play-to-credits run, the Arcade and Pacifist rule tests, the game-over Exit, and the Practice test in this file; the trial run in StageOneTests; and the tutorial test. The old helpers are deleted from this file and from StageOneTests. While I'm there, PauseGameOverTests can drop Top<T> and use GameRun.IsTopActive. In this file, Entries() loses its use inside Choose, so I need to check whether anything else still uses it.

One edge case is the Practice menu, which has disabled entries. Whether Down skips them or stops on them affects how many presses are needed, so the Stage 1 path should still pass within the bound. Another is the FirstRunScene branch, which still calls Choose conditionally. The existing tests already act as the check, since each selects real entries. What matters is that a bad entry name now fails right at the Choose call, with a message that shows the expected text and the text actually selected.